The invoice import form does not build. Its layout code creates and wires up many controls: the grids, labels, panels, the split container, the brand combo box and the "rendir simple" check boxes. The class, however, declares no member for any of them, so the compiler cannot resolve those names. The form needs to compile again and open with its full layout, and the sibling invoice import forms have to build as well.

Inside `InitializeComponent`, the form refers to controls such as `pDataGridView`, `pDataGridViewAux`, `pDataGridViewNV`, `pSpltPanel`, `pCbtbListaMarcas`, `pCheckBoxRendirSimpleUsuario`, `pCheckBoxRendirSimpleSupervisor` and a set of `pPanel` and `pLabel` containers. The class body declares none of them, so each reference fails with an unknown-name error. The fix is to add a private field for every control at the top of the class, typed with the matching `pComponents` class: `pDBGridViewSpecial_Ima2` for the grids, `pSplitContainer` for the splitter, `pTableLayoutPanel`, `pComboBox`, `pCheckBox`, `pButton`, and so on.

I prefer class fields over local variables inside `InitializeComponent`. The rest of the partial class probably reads the grids, the combo box and the check boxes from event handlers and data-loading code, and that only works if they are members. I also keep them private, in line with how designer fields are normally declared. Each declared type has to match exactly what `InitializeComponent` constructs. Otherwise the assignments will not compile, or later calls will lose the specialised grid members.

Because the class is partial, another part of it may already declare some of these names. That would produce a duplicate-definition error, so I still need to check the other parts. In one of the related forms, `pToolButton1` and `pPanel2` are being removed, probably for the same reason or because they are unused. The purchase and "other" import forms get the same kind of field block.

To verify, the project should build cleanly. Opening the form should then show all three grids, the NV header and footer, and the brand list populated, with no null references when handlers run.